In PlayerManager's tube trigger handling, each colour branch (RedTube, RedTube2, YellowTube, YellowTube2, BlueTube, BlueTube2) calls ToString() on values that are already strings: the collider's tag and name when storing Current_Tube_Tag and Current_Tube_Name, and the name again when parsing Current_Price. The calls do nothing and clutter a block that is already repetitive. Please remove them so the intent is easier to read. Behaviour must not change: the same values are stored, the same prices are parsed, and the same panels and sounds appear.

The trigger handler in PlayerManager branches on other.tag for each tube variant. Every branch does the same things. It plays the elevator sound and records Current_Tube_Tag and Current_Tube_Name. It sets tempMat to the matching material (R1, R2, Y1, Y2, B1 or B2). Then, depending on Check_Lock_State, it either applies the tube or shows the unlock info and stores Current_Price. That price comes from int.Parse on the object's name, because the comment says the tube object's name is its price.

In every one of these assignments the code calls ToString() on other.tag and other.name. Both are already strings, since tag and name on a Unity component or GameObject return string. String.ToString() returns the same instance, so the calls do no work. They only make a reader wonder whether a conversion is happening, so I can drop them and keep the assignments exactly as they are.

I also considered a bigger clean-up. The six branches are nearly identical and could collapse into a lookup from tag to material. I'm not doing that here. The branches differ in small ways: the RedTube branch has a comment about tempMat, some branches leave blank lines, and possibly others differ in the lines between the hunks I'm touching. Merging them would need a careful review of each lock and unlock path. Keeping this change to the redundant calls means it cannot alter behaviour. The unlock message already concatenates other.name directly, so the edited lines will match that usage.

Edge cases stay as they are. ToString() on a string never turns null into anything else; calling it on a null reference would throw. Removing it only changes where a null would surface. With the call, the exception is thrown on the spot. Without it, the null gets stored, and int.Parse would throw on a null name, but only in the locked branches that reach it. In practice Unity does not return null for a tag or name. The int.Parse failure mode is unchanged: a name that is not an integer still throws, as the existing comment warns, and that includes the parse in On_Buy_Button. I'm not touching On_Buy_Button here, though it probably contains the same pattern and may be worth checking separately. Current_Price keeps the odd spacing in the first red branch. I will normalise it only where I edit the argument, and I won't reformat anything else.

Nothing else needs to change. The fields keep their types, and Check_Lock_State still receives other.tag as before. The other places that read Current_Tube_Tag and Current_Tube_Name get identical values. It is worth a quick search for other redundant ToString() calls on tag or name elsewhere in the class, but those belong to a separate pass.

There is little logic here to test automatically. If there is a play-mode test, it should check the following. Entering each tube trigger stores the collider's tag and name unchanged. A locked tube sets Current_Price to the integer in its name and shows "Unlock this for" followed by that name. An unlocked tube still goes through the apply path. A manual pass through the six tubes in the scene, watching the sound, info panel and price, would confirm the same outcome.